The relationship-kind enumeration now goes by a single new name across the codebase. Menu icon setup and the diagram tree already pass its values. The default name generator's GeneratedName still takes and switches on the old ItemType, so callers holding the new type cannot pass it without casts, and the old name lingers in one of the most-used places. GeneratedName should accept the renamed enumeration directly. Every relationship kind must keep producing exactly the same default dependant name as today, since users see these names in their models.

GeneratedName takes the relationship kind as an ItemType, along with the from and to item IDs, their names and the item type view. It asserts a few preconditions with Trace.Assert, which only reports a failure and then carries on. When either item ID is non-zero, it switches on the kind and builds a phrase. Most cases give the from name, a localised caption from Caption, then the to name. The mutual kinds (MutualContainment, MutualLink, AreSiblings) instead give the from name, the "AndCaption" text, the to name, and then a trailing caption. The comment says the phrase applies only if both items are set, but the condition is an OR, so one set ID is enough. I'm not touching that here.

The need is a naming one. Elsewhere the same enumeration is now used as ShapeKind. The tree builds menu images with ShapeKind.BusinessProcessDiagram and ShapeKind.ZalveRoDiagram, and the BPML link menu loads its icons with ShapeKind.BPML_Association, ShapeKind.BPML_NormalFlow and so on. With GeneratedName still typed on ItemType, any caller that holds a ShapeKind either fails to compile or needs a cast, and the code reads as if two different concepts were involved.

I could keep ItemType as the parameter and cast at each call site, or add an overload that takes the new type and forwards to the old one. Both leave two names for one idea and invite them to drift. A using alias would compile but would hide the rename instead of finishing it. I'd rather change the parameter type and every case label to ShapeKind, so this method matches the rest of the code and the switch stays checked against the one real enumeration.

The rename only works if ShapeKind carries exactly the same members as before. That includes the odd spelling HasJuristrictionOver, the BPML_ prefixed flows and associations, and both Containment and Contains, which deliberately share ContainsCaption. The underlying numeric values probably matter too. The relationship kind likely lines up with item type IDs in vItemTypeDataTable or in stored data, so I need to confirm ShapeKind keeps the same values and doesn't renumber anything. The caption keys stay as they are, because resource lookups depend on those exact strings.

Other places have to follow. Every caller of GeneratedName needs to pass a ShapeKind, and I still need to check whether any of them currently cast from an int or from ItemType. Any other switch or comparison on ItemType in the project probably has to move as well, and BuildImageFromItemType and the icon loader likely need their parameter types checked against what is now passed to them. If anything still refers to ItemType after this, either it's a leftover or ItemType survives as a separate enum, and I should decide which before going further.

A test should call GeneratedName for each relationship kind with non-zero IDs and known names, and check that the result equals the from name, the right caption and the to name. For the three mutual kinds it should check the "And" form with the trailing caption. It should also pin down that Containment and Contains give identical text. One case with both IDs zero should confirm the relationship phrase is not applied, and another with only one ID set should confirm that it is. Comparing these outputs against the current behaviour would show whether the rename changed any visible names.